Several game module source files carry stale or unused `using` directives. Examples are the unused NewMall, Network, Wing and PublicSystem.Tool imports in the FightAwake code. They clutter the headers, add warnings and make real dependencies hard to see. The files should import only what they actually use, and behaviour should stay the same.

The FightAwake file pulls in Assets.Scripts.com.game.ctr.NewMall.UserControl, Com.Game.Network, Assets.Scripts.Assets.Scripts.GameSystem.PublicSystem.Tool, and, inside the namespace block, Assets.Scripts.com.game.module.Wing. Nothing in the file seems to reference types from these namespaces. The remaining imports (Mall, vo, Role, Manager, Proto and others) cover what it needs. The same clutter appears across the Wing, Alchemy, Strengthen and tips views. There, some lines also name a namespace whose casing or spelling probably doesn't match the real one, such as com.game.module.Effect where com.game.module.effect is likely meant.

I'm only dropping or correcting directives, not touching code. Fully qualifying names or adding aliases would just move the noise elsewhere. The risk is ambiguity: removing an import could change which type a simple name resolves to, or leave one unresolved. It also could matter for extension methods. So I still need to confirm each dropped namespace contributes nothing. The real check is that the project compiles cleanly with no new errors and behaves the same at runtime.